The N3 writer's options have no way to drop repeated statements or to force the indented wide layout when Narrow is also set. Namespace-prefixed output currently takes three separate flags. Callers such as the new data provider want this output from a NamespaceManager, as an extension call.

Today the Options enum ends at DoNotOptimize = 512. Prefix output needs GeneratePrefixes, InlinePrefix and PrefixHeader combined by hand. CreateWriter(NamespaceManager, Options) is a plain static method, while the other Format helpers read as extensions. I am adding SkipDuplicatedValue = 1024 and UseAutoIndent = 2048 as the next free bits. I am also adding UseNamespaces as a composite of the three prefix flags, so callers do not have to know the combination. I am making CreateWriter's manager parameter `this`. Existing static calls still compile, so it is a low-risk change.

The flags only work if the Impl.StatementsWriter honours them. When UseAutoIndent is set, its constructor needs to clear Narrow. VisitStatements needs to apply Distinct() before building the StatementProvider. That relies on Statement equality, which probably still needs a look. Tests should check three things: duplicates are written once, Narrow|UseAutoIndent gives the wide layout, and UseNamespaces matches the three flags set together.